Running a workflow in the designer only works when its class is DradeDor.Quail.Workflow1. A XOML file whose x:Class names something else, such as Kitchen.Checks, loads but cannot be started, because the type is not found. Teardown and temp-file handling are also fragile. Disposing the designer does not always unload the workflow. Every new workflow leaves a stray temp file behind. A failed load still tries to build code from the workflow file. Any valid workflow should run whatever its class name, and the designer should clean up after itself.

The run path calls workflowRuntime.CreateWorkflow with assembly.GetType("DradeDor.Quail.Workflow1", true). That works only for workflows created by the designer itself, which sets XClassProperty to that exact name. The designer already knows the real class. Helpers.GenerateCodeFromXomlDocument fills this.nameSpace and this.typeName by ref whenever the code compile unit is built. So the fix is to build the type name from NameSpace and TypeName. If the namespace is empty, I use the bare type name and avoid a leading dot. I could parse x:Class out of the file again at run time, but the fields already come from the same XOML that was compiled, so they match the assembly.

Those fields are only filled if code generation runs. In the load path, the compile unit is built right after ResumeLayout, even when loading failed. In that case GetRootActivity(this.WorkflowFile) probably throws or reads a file that is not there. I will guard that block with the existing loaded flag. When loading fails, no compile unit is registered, and nameSpace and typeName keep whatever values they already had.

In the regenerate path, a null filePath falls back to loader.WorkflowFile, but an empty string does not. An empty string would go straight into GetRootActivity. Using string.IsNullOrEmpty covers both cases.

New workflows get their file from Path.ChangeExtension(Path.GetTempFileName(), ".xml"). GetTempFileName creates a zero-byte .tmp file on disk, and changing the extension only changes the string. So every new workflow leaves an orphan .tmp file in the temp folder. That file is never removed, and GetTempFileName probably starts failing once the folder fills up. A GUID-named .xml under Path.GetTempPath() creates only the file we write, and names will not collide in practice.

Teardown has two problems. Dispose calls UnloadWorkflow only when components is not null. A designer without a components container therefore never unloads its workflow. I will unload on any disposing call and null-check components separately. In the unload code, loader.Flush() runs inside a try before workflowFile = loader.WorkflowFile. If Flush throws, the catch is reached without the path ever being captured, and whatever follows cannot use the file. Reading WorkflowFile first keeps the path whatever Flush does. I still need to check whether Flush itself changes WorkflowFile. If it renames or relocates the file, reading the path first could capture a different value.

Other edge cases: a class with no namespace must resolve as the bare type name. The run must still work for the default Workflow1, where the namespace is DradeDor.Quail. A test should load a XOML whose x:Class was changed to Kitchen.Checks, run it through Engine.RunDesigner, and assert that both the snapshot activity and the workflow row report success. That proves the type was resolved from the file and not from the hard-coded name. Existing tests that use the default class should keep passing unchanged.